The parameter bundle and element wrappers we pass between the IFC Grasshopper components use different names for the same things. The element id is read and written under more than one name, object type has two names, and the flag that marks an element as consumed by a component has a different name depending on the wrapper or component (doDeconstruct, objectCreated, mModified). Components therefore disagree on which member to touch, and it is hard to tell whether they share state. I want one name for the id, one for object type and one for the consumed flag, used the same way by every component. Behaviour should stay the same.

The opening component reads its optional GH_IFCElemParams from input 1. If the input isn't supplied, or the bundle's GUID is empty, it assigns getGuid("") to GUID. It then builds the IfcOpeningElement with GlobalId taken from GUID and Name, Description, ObjectType and Tag taken from mName, mDescription, mObjectType and mTag. Each consumed GH_IFCElement goes into usedElements, and ClearData sets doDeconstruct to false on each one before emptying the list. Another opening component does the same job but uses objectCreated as its flag, and the door and window components use mModified on walls. These are the same "this element has been used" marker under three names, and the id appears as GUID, GlobalId or something else depending on the file.

My plan is to settle on a single vocabulary. The id is read through GlobalId and written through Guid. Sibling components currently assign ep.Value.GlobalId, not Guid, so nothing there yet shows that GlobalId is the read side and Guid the assignable one. That pairing still needs a check in the params class. Object type becomes ObjectType, and the consumed flag becomes Used on both GH_IFCElement and GH_IFCWall. I am renaming rather than adding aliases next to the old members, because aliases would keep the ambiguity about which member really holds the state. In this file I am leaving the mName, mDescription, mObjectType and mTag reads alone. I only touch the id read and write, the flag, and the comments that name the flag.

Every caller of the old names has to move together. That covers both opening components, the member and the other element component that set the id, and the standard-case door and window components that clear the wall flag. Any other user of GUID, Object, doDeconstruct, objectCreated or mModified also needs a look before the old names go. The id check has to keep its short-circuit: a missing input or an empty id must still produce a fresh id, so GlobalId is never empty.

A test should run the opening component in three cases. With no parameter input, the resulting IfcOpeningElement should get a non-empty GlobalId. With a bundle that has an empty id, it should also get one. With a bundle that already has an id, that id should be preserved. The test should also set Used on the consumed element, call ClearData, and confirm Used is false and the list is empty afterwards.